In the IRC client, closing a channel or query window fails to clean up when its server is disconnected, because the window's disposal handling is skipped. On Mono, closing a form also runs that handling twice. Closed windows should always be cleaned up exactly once, connected or not.

When a form is disposed and the interface is not changing, the handler casts the sender to a Form and splits its Name on '¦' to find the server name. It then does the window cleanup only if Name is non-null and `mainForm.serverControl.IsConnected(serverName)` is true. So a channel or query closed while offline keeps its bookkeeping. Under Mono, Disposed fires twice per close, and the second call works on a window that is already gone.

I'll drop the connection test from the outer condition so the window always goes. The PART and the disconnect still need a connection, so those branches probably need their own connection check, and I'll look at them. For the double event, I'll make the handler proceed only when `CheckWindow(form.Name)` says the window is still registered, which makes a repeat call a no-op. A test should close a window once while disconnected and once through a doubled Disposed, and confirm cleanup happens exactly once.